In LevelManager, the public methods for checking world completion misspell "completion" as "completition", in CheckWorldCompletitionById and CheckTotalWorldCompletition. The typo leaks into every caller, including game states and tests, and makes the API harder to search and read. The methods should carry the correct spelling everywhere they are declared and called, with behaviour left unchanged.

LevelManager has two public methods with the misspelled name. CheckWorldCompletitionById takes a world ID and loops over the inner worlds map of _initialWorld. CheckTotalWorldCompletition does the same kind of pass over all inner worlds. They are called inside LevelManager, one per inner world while InitLevels builds the world tree and one after SoomlaLevelUp.Initialize. They are also called from outside, at least by DashboardState when a level ends and by a test helper in Game.Tests. Because both methods are public, I want to rename them outright rather than add correctly spelled wrappers next to the old names. Keeping both spellings would leave the typo in place and give two names for the same thing.

The method bodies stay exactly as they are; only the identifiers change. Since this is C#, any call site I miss is a compile error rather than a silent bug. I still need to grep the whole project for "Completition" to catch other callers, and possibly reflection or string-based lookups, which the compiler would not flag. No new test logic is needed. The existing test that ends a level and checks world completion should simply compile and pass under the new name.